Sending a batch submission to a health insurer on the SOLBEDEX portal fails: the send dispatcher only knows the existing portals and throws "sending batches to this HIC is not supported yet." Users need SOLBEDEX submissions to go through the wizard and end up in the book of submissions like any other portal.

The dispatcher switches on PortalType. Each known portal builds its own request, opens its wizard form with the owner window and returns frm.Response. Any other type, SOLBEDEX included, falls to the default branch and throws a UserException. So I add a SOLBEDEX case that follows the same shape. It creates a PortalSolbedexRequest, fills it from the submission request with FillFromSubmissionRequest, which throws on a missing HicCode or Kdavka, and shows the SOLBEDEX WizzardForm with Settings.PortalSolbedexSettings. One difference from the other portals: the wizard can change the invoice header to match the portal's contract, for example the provider's name. I subscribe to RequestHeaderChanged and write the change back with UpdateSubmissionRequest. Then I raise OnSubmissionRequestHeaderChanged so callers see the adjusted request.

Beyond the case itself, the settings need a PortalSolbedexSettings property and the wizard form has to raise that event. A test against a stub server should pin down several things. The first send gives SentOK, an ID with the expected prefix, and the accepted header written back into the request's HcpName. A second send of the same invoice number gives ServerReturnedError, and it should skip the conflict page because the header now matches.